The boss fights have gaps. After boss5 is shot, its health bar never appears. Beating the last big boss does not bring the first one back for the next run. Nothing checks that the craft picks up a power-up drop when it is steered onto one. The boss tests should cover all three, so that the later boss stages keep working over a long playthrough.

Today the boss tests check that the first boss drops four or five power-ups and fires, but never steer onto a drop. I want to wait up to 6 s for a DaoJuController more than 50 units ahead of PlayerZ. Then I face it with Face, using Atan2 of its x and negated y, and expect it gone within 3 s. That proves a drop is collectable, not just spawned.

For boss5, boss5_attack lowers hp on an "FX" hit but apparently never shows the hp child. I will have bullet contact turn it on, and the test will assert boss/hp is active once boss5 has fled. The bigger bug is in Game3D_UI: on nextboss it does boss_lvl++ with no bound. Past the last boss this probably indexes beyond pc3.big_Boss, so taking boss_lvl modulo big_Boss.Length wraps it back to 0. The test pins that down. After the final win it waits up to 20 s for Canvas/gameoverend, clicks Lucky, runs bigboss_ins runs, and expects bigboss0(Clone) to come back. Adding 2 to 4 to bigboss_ins and resetting boss_run to 3 stay as they are. NoExceptions at the end should also catch any out-of-range index on the wrap.